When a remote peer asks to teleport to a boat, the server accepts a "last known position" request even when it cannot find the boat's record. That fallback exists for the local player, whose vehicle can drift out of its own area of interest. A remote client can instead name any boat id it likes and be sent to arbitrary coordinates. Remote boat requests should be refused as "unavailable" unless the boat resolves to a real record on the server.

In the authority adapter's boat branch, a record that exists and whose prefab has a Ship component yields facts at the record's position. If the record is missing and the request carries IsLastKnown, the adapter returns facts at the requested position with no further check. That rule makes sense only from the local player's side, where a native vehicle's record can leave its area of interest. For a peer's request it means any "boat:…" id that matches nothing plus the last-known flag gets approved at whatever coordinates the client sent. I'll gate the fallback on context.IsLocal rather than remove it, since the local case still needs it. Remote requests then fall through to Invalid(), which probably surfaces as the "unavailable" code, but I still need to check how Invalid maps to codes.

For the test, I'll extend the existing peer-refusal test in MapTeleportTests. TeleportToBoat gets enabled alongside the stones cheat. The requester is an admin peer, so cheat gating can't explain the refusal. It asks for a Boat target "boat:18:999" that has no record, with the last-known flag set, and I assert the result code is "unavailable". The test name grows to mention a boat the peer cannot show. The existing stones, stranger, dead-character and open-grant assertions stay as they are.